Under ASP.NET, a log file target maps log_directory through Server.MapPath even when no directory is configured. The default install directory, which is already a physical path, gets mangled as a result. Separately, a mutex abandoned by a process that died while holding it makes WriteToLog throw instead of logging. Both should just work.

Right now the constructor reads log_directory with m_sLogDir as the fallback. Whenever HttpContext.Current is non-null, it then runs m_sLogDir through Server.MapPath, whether or not the value came from configuration. When nothing is configured, m_sLogDir keeps its default install directory, which is already physical, and MapPath should not be applied to it. I'll apply the mapping only when xml_config.GetString("log_directory", null) returns something. That is more direct than trying to tell virtual paths from physical ones by their shape. The same guard is probably needed in the sibling target that reads from previous_view.

WriteToLog calls m_Access.WaitOne() directly. If another process exited while holding the mutex, WaitOne throws AbandonedMutexException even though this thread now owns the mutex, so the write is lost. The fix belongs in a shared base helper, WaitForMutex, which swallows that exception. The caller then goes on to write and releases the mutex afterwards as usual. Every target that calls WaitOne needs to switch to the helper. Tests should check two things: a web context with no log_directory keeps the default path unmapped, and a write still succeeds and releases the mutex after the mutex has been abandoned.